Several scripts still carry casts the compiler doesn't need. Examples are `as GameObject` after `Instantiate` and explicit Vector2/Vector3 or float conversions. They clutter the code and trigger IDE "redundant cast" hints. I want them cleaned out in the boss flying script and its siblings without changing gameplay behaviour.

In BossFlying, the floating damage text is spawned with `Instantiate(floatingDamage, ...) as GameObject`. If `floatingDamage` is declared as a GameObject, which is worth confirming, the generic overload already returns GameObject and the `as` does nothing. The bounce code builds `flyVelocity` with two casts. It turns `contactNormal` into a Vector3 and the product back into a Vector2. Unity's implicit Vector2↔Vector3 conversions already do both steps. The rotation is about `Vector3.forward`, so z stays zero and dropping it on assignment loses nothing. The result is the same.

I'd rather delete the casts than switch to `Instantiate<GameObject>` or write a 2D rotation by hand. Deletion keeps the expressions readable and the math unchanged. I'm making the same sweep in BossScript, ShopCtrl, GameControl, BallScript and GlobalCtrl. A quick check is that the bounce direction and damage popups behave as before.